Calls to `Information.UBound` across the BacLink import code wrap the arrays in a redundant `(Array)` cast. This happens in the drug-result matching, the interpretation-code lookups (resistant, intermediate, susceptible, SDD, non-susceptible, wild-type, non-wild-type, ignored) and the input-file reading routines. The casts add noise to already dense loops and may be flagged by code-style checks. I want these calls cleaned up across the affected files without changing any behaviour. Loop bounds, which loops skip element 0, and the order of the interpretation searches must all stay exactly as they are.

Today every upper-bound lookup on these arrays is written as `Information.UBound((Array)x, 1)`. Examples are `Globals.ImportFileDrugs`, `s_antibioticDictionaryEntries` and the seven interpretation-code arrays from `s_resistantCodes` through `s_nonWildTypeCodes`, plus `s_ignoredInterpretationCodes`. Because these are already arrays, they convert implicitly to `System.Array`, which is the parameter type `UBound` takes. The cast changes nothing about which overload is chosen or what value comes back. It is purely noise, and style analyzers probably report it as redundant.

The fix is to drop the cast and pass the array directly, keeping the explicit rank argument of 1. The code suggests two other approaches. I could replace `UBound` with `GetUpperBound(0)` or `Length - 1`. I could also turn the interpretation loops into `foreach` or a lookup helper. I am not doing either.

Switching away from `UBound` widens the change beyond cleanup. A null array currently reaches `UBound`, so whatever exception it throws is what callers see today; I have not checked how it reports null. Reading `Length` on a null reference would fail differently. Keeping `UBound` leaves any such behaviour untouched.

Rewriting the loops carries a bigger risk. Several of them start at index 1 on purpose: the drug list walk, the dictionary walk, and the sequence calculation `J = (I - 1) % UBound(...) + 1`. The comments say element 0 is never checked. A `foreach` would silently start including element 0.

The interpretation search also depends on ordering. It walks R, I, S, SDD, NS, WT, NWT, and the first match sets `NORESULT`, which stops the later lists from being searched. The ignored-codes loop then blanks the value. That chain of `if (!NORESULT)` blocks has to stay exactly as it is. Because I am only touching the argument expression, the bounds (`<=` against the upper bound, starting at 0 or 1 as now) and the control flow are preserved by construction.

Other places need the same treatment. The input-reading code uses the same pattern in the pre-fill loops for `localBuffer` and `localvalue`. It also uses it when `localvalue` is resized to `UBound(Globals.BacLinkFields, 1) + 1` and when `loopTo1` is computed over `Globals.BacLinkFields` for the GENUS/SPECIES/EXCLUDE search. I'll clean those up together so the style is consistent. After that I'll search the project for any remaining `UBound((Array)` or `LBound((Array)` occurrences, since there are probably more in files I haven't opened yet.

For edge cases, I only need the arrays to be typed arrays. Otherwise the implicit conversion would not compile, so the compiler checks this for me. Arrays resized with `Array.Resize`, such as `s_carbapenemaseCodes` down to one element, behave the same way because the bound is read at call time either way.

On testing, the goal is to pin down that nothing changed. Existing or new tests should feed a result value through the interpretation mapping and confirm a few things. A code present in `s_resistantCodes` maps to R even if it also appears in a later list. A code only in `s_ignoredInterpretationCodes` yields an empty result. An unmatched value falls through unchanged.

For the drug walk, a test should confirm that element 0 of `Globals.ImportFileDrugs` is still never matched, and that the fixed-sequence index `J` cycles as before. For the reader, a test should check that `localvalue` after reading has one slot per `BacLinkFields` entry, and that the pre-filled buffers contain empty strings, not nulls. A clean build without new warnings completes the check.